In the CDR viewer's main form, resources are held after use and some forms break on later use. A previewed image stays tied to the stream it was decoded from. The export options dialog and the export window are never released once closed. Closing the processing form while it is not shown disposes it, so the next preview fails when it tries to show that form again. After an export, previewing a file should still work. Memory and handles should not pile up across previews and exports.

Right now the preview assigns imagePanel.Image a Bitmap decoded directly from the MemoryStream with Image.FromStream. GDI+ needs that stream to stay alive for as long as the image does. So the image depends on a stream it does not own. I'll decode inside a using block and assign a new Bitmap copied from it. The copy then owns its pixels, and the decoded image and its stream can go. Just keeping the stream alive would also work, but then I would have to dispose it by hand each time the image changes.

Processing is the harder part. When show is false, m_ObjProcessing.Close() runs even if the form was never shown. Closing a form that is not shown disposes it, so the next ShowDialog fails. I'll call Close only when Visible is true. The other risk: CloseProcessForm may swap m_ObjProcessing for a new form while the dialog is blocking. So I'll keep a local reference, call ShowDialog on it, and dispose it afterwards if the field now points to a different form. Disposing it unconditionally would kill the form that is still in use.

ExportOption is disposed right after its ShowDialog returns. Reading m_StartExport after that is still fine, because it is a plain field. m_ExportWindow is disposed and set to null after its dialog returns. That means the comment on the drive-full handler changes: the window exists only while an export window is open. That handler then dereferences a field that may be null, and I should check whether it can fire outside an export.

The tests can no longer read the export window after it closes. The grid rows and progress value have to be captured before the close. A test should also assert that m_ObjProcessing is not disposed after an export, and that the previewed drawing file is not held open.